Across the drawing code in the custom controls, local variables carry names like brush1, pen1, rect2, graphics2 and path3, plus a misspelled one, boamDropTitleBorderLindPen. These names say nothing about what each variable is for. That makes the paint routines harder to read, review and change safely. The goal is to give each local a name that matches its role, with no change to what gets drawn or how.

In this file's text-drawing helpers in PrineLin.ConfigClass, each method first draws a shadow or outline with a brush named brush. It does this by calling G.DrawString at several one-pixel offsets, such as (X, Y+1) and (X+1, Y+1). It then opens a second SolidBrush built from textColor, named brush1, and draws the text itself at startPoint or at rect. Next to brush, the name brush1 looks like a second shadow brush instead of the foreground text brush, and that misleads anyone reading the method.

I rename brush1 to textBrush in all three places: the point-based overload, the rectangle-based one, and the nested copy inside the outer block. I leave brush as it is, because it only lives inside its own using block, and textBrush no longer clashes with it. The using blocks, offsets, StringFormat and draw order all stay the same. I want this to be a rename and nothing more, so I don't merge the repeated shadow calls or change how brushes are disposed.

For consistency I use textBrush elsewhere too: in the title painter in ContainerControls (where the brush was oddly called font) and in JalbetorShadowButton. In the other controls I rename pen1, rect2, path2 and similar locals by their role. The only risk is a typo or a name that shadows another, so a build plus a quick look at the rendered controls should be enough. A pixel-comparison test of the text helpers before and after would confirm that nothing changed visually.